Restoring a backup from the files tree fails in two situations. If the selected managed file refers to a destination path that the selected configuration no longer has (or never had), the restore command crashes before any dialog appears. Archive restores are also refused with the "temp path is not unc" error even when the target SQL Server is the local machine, where a local temp path works fine. A missing temp path on the configuration can crash the restore as well. Restores should go ahead in these cases, and the UNC requirement should apply only to remote servers.

At the start of the restore command, the selected file's destination is fetched with GetDestinationPathById and deep-cloned, so that setting FileName and FileExtension does not change the stored entry. When the file's DestinationpathId matches nothing, the lookup probably returns null, and the DeepClone call throws at once. I'll make the clone conditional and fall back to a fresh DestinationPath. The properties set next (file name, extension, path) come from the managed file, so an empty instance still produces a usable backup file description. The fields that would otherwise come from the stored destination, such as whether it is a network path, then keep their defaults. That looks right for a file whose destination has gone. I could skip the restore or show a message instead, but that would block restoring a file that is sitting right there.

The archive check currently rejects any archive whenever TemPath is not a network path. The message text itself says archives can be restored locally on local servers, so the check is stricter than intended. I'll add a condition so it fires only when sqlConnection is not the local host. I still need to confirm that sqlConnection at that point is the server chosen for the restore, and that IsLocalHost exists on that type, as it does on selectedSqlServer.

In the CopyToTempFirst expression, `SelectedConfiguration?.TemPath.IsNetworkPath` guards the configuration but not TemPath itself. I'll null-propagate TemPath so a missing temp path just counts as not a network path. The earlier archive check dereferences TemPath without a guard, so that line probably needs the same look.

Tests should cover three things: restoring a file whose destination id has no match completes and carries the file's name and extension; an archive restore against localhost with a local temp path is no longer blocked while a remote one still is; and a null TemPath yields CopyToTempFirst driven only by the other terms.